When the Word replacer fails partway, for example because Word cannot open the document or a picture cannot be inserted, the hidden Word instance keeps running and holds the file. The temporary copy then cannot be cleaned up, and Word processes pile up. Word should always be shut down, even on error. Separately, text values that start or end with spaces, or that contain runs of spaces, lose that whitespace in the generated document. These spaces should appear exactly as the values give them.

InsertImageBookmarks starts a Microsoft.Office.Interop.Word.Application and opens the file. It walks the ContentControls and calls AddPicture for each control whose Tag matches imageMarker, then saves, closes and quits. Any exception in Open, in the loop or in Save skips wordApplication.Quit(). That leaves a hidden Word process with the document locked. The caller now deletes the temporary copy in a finally block, so a locked file there is a real problem. I wrap everything after creating the application in try and call Quit in finally. A using block is not possible because the interop Application is not IDisposable. The Documents access and Open go inside the try because they are what usually fails. Save and Close stay in the try on the success path. On failure, Quit alone shuts Word down. I leave COM reference release out for now.

The whitespace problem is in the text insertion. Each line of a multi-line value becomes a new Text element in the run, and Breaks separate the lines. Without xml:space="preserve", Word trims leading and trailing spaces and collapses runs of spaces. Setting Space to SpaceProcessingModeValues.Preserve on each Text fixes that for every line. An empty line still yields an empty Text, which is harmless.

A test should replace a value with leading, trailing and doubled spaces and check that the Text element has space="preserve" and keeps the value verbatim. Testing the Quit path needs Word installed, so that probably stays a manual check: open a corrupt file and confirm no WINWORD process is left behind.